The static registry of game units keeps every unit that ever woke, including ones that have since been destroyed. Across a long session it grows without bound and holds dead entries. Destroyed units should no longer stay in the registry, so that it reflects live units only.

Right now Awake checks FindGameUnit(Id_) for an id clash, assigns a fresh Guid if one exists, then appends this to the static units list. Nothing ever removes anything from it. The doc comment says so openly: units are only added, never removed. Destroyed units stay as entries that Unity's overloaded equality treats as null. The list keeps growing, and every lookup walks past those stale objects. The obvious fix is to remove in OnDestroy. Pruning with units.RemoveAll(unit => unit == null) inside Awake, right before the Add, keeps all registry upkeep in one spot and relies on Unity's destroyed-object null check.

The trade-off is that dead entries linger until the next unit wakes. The comment has to say exactly that. FindGameUnit runs before the prune, so it can still see a destroyed entry. It probably matches ids only, which would cost at most an extra fresh Guid, but I should check whether any caller depends on that. A test should destroy a unit, wake another, and assert that the list holds only live units.